Some callers hold their sub-command codes as uint or ushort values. They currently cannot call the main/login, activity and room send helpers on the network manager without casting to short at every call site. These three helpers should accept those unsigned sub-command values directly. Messages must still go out under the same main command and carry the same payload as they do today.

Today SendToSeverMainProtcol, SendToServerActivityProtcol and SendToServerRoomProtcal each take a short subCommand plus a params object[] of data. Each passes straight to _ComplSend with its fixed EMainProtcol value: LOGIN_MAIN_COMMAND, ACTIVITY_MAIN_COMMAND and ROOM_MAIN_COMMAND. A caller holding a uint or ushort constant has no matching overload, because C# has no implicit conversion from those types to short. The call therefore fails to compile unless the caller adds a cast. I'd rather add a uint overload next to each of these three methods than touch every call site. The overload casts to short and forwards to the existing short version, so the route through _ComplSend stays in one place. One uint overload covers ushort too, since ushort converts implicitly to uint and not to short.

There are edge cases to watch. A short argument still picks the short overload. An int literal that fits in short still binds to short through the constant conversion, so existing calls should not shift. A uint above the short range wraps when cast, which matches what a caller's manual cast would do. A test should check three things. Each helper, called with a ushort and with a uint, sends the same main and sub command as the short call. The payload passes through unchanged. Existing short and literal calls still compile and resolve to the short overloads. The other send helpers probably don't need this yet, but that still needs a look.